With the Classic controller, dragging a finger from the held fire button should turn the view, the same way a drag on the rotate area does. It must keep working when the aim has already caught an enemy, so players can still look around while firing.

The only change is a new test. The behaviour under test is the fire button with the Classic controller. When aim assist has locked onto a target, it probably takes over or blocks the view rotation that a drag from btnFire would otherwise give. That would leave the player unable to turn while holding fire. Other parts of the project may change with this, but I have not checked which code decides this, so that still needs a look. Here I only pin the behaviour down.

The test lands and selects Classic. It holds an AK47 in the Automatics slot and places a bot at distance 10. A tiny drag on UIRotate followed by sixty frames lets the aim settle on the bot. It then records Self.transform.forward and drags btnFire by 200 horizontally. It asserts that the drag succeeds, that the bot is still alive (so the aim really was holding a living enemy during the drag), and that the view turned by more than 5 degrees. It ends with NoErrors.